The sketch-coordinate dialog misbehaves when it runs on Mono. Importing a CSV while a grid cell is being edited leaves that stale edit box over the freshly loaded rows. Typing a bad value into the blank new row at the bottom is accepted without the usual validation warning. Right-clicking a row header never opens the context menu for adding or deleting rows. The dialog should behave the same on Mono as on .NET, so users can import, validate and edit coordinates on either runtime.

Today the CellValidating handler exits early when the row is view.NewRowIndex, when there is no editing control, or when the editing control reports no change. The no-change check is there because Mono never marks a cell dirty. Mono also keeps a row the user has typed into as its new row until the edit is committed. So the NewRowIndex guard skips validation for exactly the row the user is filling in. I am dropping that guard and relying only on EditingControlValueChanged. A new row the user has not touched still exits early, because it has no changed editing control. I need to confirm that on .NET, where the new row stops being the new row once typing starts, this still gives the same results.

For the import, rows are added to DataGridView1 in a loop. Mono keeps showing the editing control of the cell that was in edit before the load. Calling RefreshEdit after the loop makes the edit box match the new cell value.

For the context menu, Mono raises MouseClick but not RowHeaderMouseClick. I am adding a MouseClick handler that uses HitTest to check for a right click on a row header. It skips the click if ContextMenuStrip1 is already visible, so on .NET, where both events fire, the menu is not shown twice. I am keeping the existing RowHeaderMouseClick handler.

Tests should cover three cases. First, start an edit, then import, and check that the grid values come out right once the current cell moves. Second, type "abc" into the new row and expect the warning. Third, send a right-button MouseClick over a row header and assert that the menu becomes visible.